The cancellation parameter of DeleteOldLogs is called cancelDeleting. The name is wordier than it needs to be and reads oddly next to how cancellation is usually named. I want a shorter, plainer name for it. The log purge must behave exactly as it does today: a cancelled run stops before its next batch and skips the final DELETE.

DeleteOldLogs(int dayCount, CancellationToken cancelDeleting) deletes old log entries in batches. It checks the token's IsCancellationRequested only before each batch, so a DELETE that is already running, and its sleep, always finish first. After the loop it runs one last DELETE at lowerLimit, and it skips that too once cancellation is requested. I only want to rename the parameter to cancel and update both checks. Nothing about the logic changes. The .NET habit of cancellationToken was the other option, but cancel is short and clear in a method this small. It probably fits the rest of the data layer, though I should confirm that.

A rename can still break callers. Any caller that passes the token as a named argument, cancelDeleting:, stops compiling, so I need to look at every call site. The doc comment and the comment inside the loop should keep reading correctly with the new name. A test should pin down that behaviour stays the same: with a token cancelled before the call, no batch runs and the final DELETE at lowerLimit is skipped too.